The microscope device library only builds for Windows. It unconditionally uses the Media Foundation camera backend, so non-Windows targets fail to compile or load even when no USB camera is ever opened. We want the device and its scanner to build on other targets as well. There, asking for the camera backend should fail with a clear "needs the Windows build" error rather than break the whole build. The overrides also name the image tuple elements differently from the other devices. They need to follow the shared convention of Data, MimeType and Timestamp so that callers see one shape everywhere.

Right now MicroscopeDevice imports the MediaFoundation namespace at the top, and its protected virtual CreateBackend always returns a new MediaFoundationCameraBackend. MicroscopeDeviceScanner has its own CreateBackend with the same unconditional construction. Media Foundation is a Windows API, so any build without WINDOWS defined has no such backend, and these two spots stop the library from compiling there. The cleanest fix is to guard the using directive and both CreateBackend bodies with #if WINDOWS. The #else branch throws PlatformNotSupportedException with a message saying the USB camera backend needs the Windows build. Both classes get the same wording so the failure reads the same whichever one is hit first.

I prefer throwing over returning null or a no-op backend. A silent stub would let discovery and capture look as if they worked while producing nothing, whereas an exception surfaces at the first real use. Because CreateBackend stays virtual, tests and alternative platforms can still override it and inject a fake ICameraBackend without touching the guard. While I'm in the header, the DataVault alias moves below the file-scoped namespace declaration. Keeping it in the using block would have left it sitting next to the new conditional directives.

The second part is naming. GetImage and GetImageStreamSnapshot here return (imageData, mimeType), and StreamImages returns (ImageData, MimeType, Timestamp). The ID device and its inline mock currently use other spellings again, such as ImageMimeType or receivedAt. I'm renaming all of them to Data and MimeType, plus Timestamp on the stream. The ID device's ExecuteCalibration also moves to returning CalibrationResult, with CalibrationResult.Empty after its simulated delay. These overrides presumably have to match an updated ConnectedDevice signature; that base declaration probably changes alongside and still needs a check. Callers that read the old element names by name, rather than positionally, will need updating too.

For tests, a non-Windows build should show that constructing a MicroscopeDevice or scanner compiles and that calling CreateBackend throws PlatformNotSupportedException. On Windows, the default backend should still be a MediaFoundationCameraBackend. A test that overrides CreateBackend with a fake backend should run on any platform. It can also assert that GetImage and StreamImages results expose Data, MimeType and Timestamp, which pins the shared tuple shape.